The database upgrade test opening an old version-26 database does not follow the real path. It calls Open_Test and dbGlobal.Init directly, and it reaches into Form_DB_Update by reflection to click its private Update handler. Such a test can pass while the actual Datei › Öffnen flow is broken. It should drive the real open through the update form, then confirm the database is not yet opened, that the old file is backed up, and that reopening brings it to version 27.

Today the test upgrades a version-26 database in three manual steps. It asserts Open_Test, calls ti.dbGlobal.Init, then builds a Form_DB_Update itself and invokes buttonUpdate_OK_Click through BindingFlags.NonPublic. That skips whatever the open path really does after the version check, such as showing the form modally and what happens once it closes. It is also why the file needs System.Reflection. The other tests in the suite are moving to TestUmgebung.Antworten, which answers the dialogs shown during a real handler. I'll use the same approach here: call TestUmgebung.Öffnen(db) and, inside the form callback, press updateButton_OK and then updateButton_Abbrechen. This matches a user who updates and then leaves with Ende. With the reflection call gone, the System.Reflection using goes too.

The edge case worth pinning down is what state remains after that first open. The comment says the database is not opened yet, so the test asserts ti.initAccount is false. It also checks that the backup Alt_ver26.mdb exists. Then the test opens the database again, as a user would from the recently opened list, and checks that initAccount is true and dbGlobal.DS.IDX is 27.